AimingArrow spells out common colors as raw RGBA constructors, such as new Color(1,0,0,1) for the invalid-aim tint and new Color(1,1,1,1) for the tip triangle. That makes the code harder to read at a glance. These should read as the plain named colors they are, with no change in appearance.

In the valid/invalid branch, AimingArrow sets the shared material's "_Color" to new Color(1,1,0,1) when valid and new Color(1,0,0,1) otherwise. When it builds the tip triangle through _builder.AddTriangle, it passes new Color(1,1,1,1). Unity's Color.red and Color.white are exactly (1,0,0,1) and (1,1,1,1), so I can swap in those static properties with no visual difference. They name the intent directly. The yellow case is different. Unity's Color.yellow is not (1,1,0,1), since its green channel is below 1, so replacing that one would subtly change the tint. I leave it as the explicit constructor.

This is a pure readability cleanup. The arguments passed to SetColor and AddTriangle keep the same values, so nothing else needs adjusting. A check only needs to confirm that the invalid tint stays pure red and the tip vertex color stays white.